Two-digit tickets with large bets fail to print. An H entry of 33 with the ticket-wide R flag works out to 33000 bets, and the total-bets step breaks on that value, so no ticket comes out. The ticket should print that line and "Total Bets: 33000" correctly. Separately, the print-page handlers create several fonts each time they run and never release them. They should release them once drawing is done.

In the PrintPage handler, each entry's qty is first scaled by the row and "R" multipliers and then added to totBets through System.Convert.ToInt16(qty). A 16-bit conversion cannot hold 33000, so the H-times-R case overflows. That throws instead of adding, and the ticket never prints. qty is probably already an integer type, so I will add it straight to totBets rather than switch to a wider Convert call. I still need to check that totBets itself is wide enough for such totals. A test should print a two-digit ticket with an H entry of 33 and the R flag. It should assert "H [1234-5678][56-90] = 33000" and "Total Bets: 33000".

Both page handlers build barCodeFont, dateFont, printFontBig, headingFont and numberFont, and the second one also builds jokerColorFont. None of these is ever disposed, so each print leaks GDI font handles. I will dispose them after the last DrawString and before Close(). Every use of each font comes earlier in the handler, so disposing at that point is fine. Wrapping each font in a using block would restructure the long drawing code more than this fix needs.